The fight panel's per-frame update breaks whenever there is no main player, for example before the player has spawned or after it is removed. The delirious counter and delirious effect code reads the main player unconditionally, so it throws and the rest of that frame's work is skipped. That includes code meant to run every frame regardless of the player. The panel should keep updating normally without a main player. The delirious display should update only when a player exists, and the surrounding comment should describe this accurately.

In the per-frame update, after `ShowMonstorDropTips` and `UpdateExpSlider`, the code reads `Singleton<UnitManager>.instance._mainPlayer` directly. It uses it to fill `curDeliriousCount` and `maxDeliriousCount`, then checks `IsPlayAction` for "crouch", "dream_up", "dream_idle" and "death" to decide between `SetDelirious` and `IsOpenDeliriousEffect(false)`. Further down there is an explicit early return when `mainPlayer` is null, and its comment claims everything above runs every frame. That claim is false today. With no player, the first `_mainPlayer.SelfData` access throws, and the code after it, such as the `isOnClickSeeEffectBtn` handling, never runs for that frame.

I could move the whole delirious block below the existing null-return. But that reorders it relative to the code in between, which may depend on the delirious state being set first this frame. Wrapping the block in a local null check on `_mainPlayer` keeps the order exactly as it is. The only effect is to skip the player reads when no player exists. The later guard tests `mainPlayer` while this one tests `_mainPlayer`. They probably refer to the same object, but that is worth a quick check. I also need to reword the comment so it says the code above runs every frame except for the main player reads.

One edge case: while there is no player, the delirious labels keep whatever text they last had. `IsOpenDeliriousEffect(false)` is also not called, so the effect stays in its previous state. I'm accepting that for now. A test should run the update with no main player and confirm it raises no exception and that the `isOnClickSeeEffectBtn` path still executes. It should also confirm that with a player present, the counts and the crouch/dream/death branching behave as before.